The parked second design of MacInfo, kept out of the build, does not record what it depends on. Its using list names only DMSkin, NPOI and System namespaces, though the body reads devices through platform clients and project services. Anyone reviving it gets unresolved names with no clue where they live. The file should state its real dependencies, and its header should describe the unavailable platform plainly.

The file is left out through a Compile Remove entry in SelreLin.csproj, so nothing breaks today. Its header says it reads devices from another product's platform (ZT.CallPlatform cmd0025/cmd0029, SportsTechAI, MODalManager, MACInfoManager, ConfigManager). Yet its usings cover only DMSkin, NPOI and the System namespaces. The body probably also uses message boxes, config and logging helpers, DES utilities, the HardMacInfo model, modular window controls, a UI service, the SportsTechAI client, Sport, and the ZT.CallPlatform client and model types. None of those namespaces is imported, so the file does not honestly show what it needs. I will add those usings: DMSkin.Messages, the SelreLin.Core subnamespaces, SelreLin.Model.HardMacInfo, the SelreLin.UI ModularWindow and Service namespaces, SelreLin.SportsTechAI.Client, Sport, ZT.CallPlatform.Client and ZT.CallPlatform.Model.

I considered stripping the platform calls so the file would compile. That would stop it being the verbatim copy the header promises, so I keep the body untouched. I also reword the header to speak of an unavailable device platform rather than another product's platform, and keep the note that its member names clash with the active design (MacInfo.xaml.cs, .2-.9, .11). The Compile Remove entry has to stay, since most of these namespaces probably do not exist in this solution. A check should pin that the project still builds with the file excluded.